Views register their save handlers and pick validator branches using several different names for the same YodaViewAutoSaveRule actions. Examples are AutoInsert, NewEntity, INSERT and OnInsert. Each view should use the enum's single Insert/Update/Delete naming, so all views are consistent and compile against the enum.

In this view, RegisterRequestsActions binds Controller.Insert to YodaViewAutoSaveRule.AutoInsert and Controller.Update to AutoUpdate. GetValidator only pushes its field rules when the action is not AutoDelete. Other views refer to the same three actions under other names: NewEntity/UpdateEntity/DeleteEntity, INSERT/UPDATE/REMOVE, and OnInsert/OnUpdate/OnDelete. The enum is being settled on one set of names, Insert, Update and Delete. Every caller that still uses an old spelling has to move to the new one, or it probably stops building.

I am not adding aliases to the enum, because that would keep the inconsistency alive. This view registers no Delete handler. I leave that alone; it is not part of this task. Behaviour must stay the same: the validator still skips its checks on Delete. A test should confirm that insert and update still reach the controller. It should also confirm that the required-field rules run for Insert and Update and are skipped for Delete. Any views not yet converted still need a look.